Many source files in the Resonance process code carry using directives for namespaces they no longer reference. This clutters the headers, creates false dependencies and IDE warnings, and makes real dependencies hard to see. The headers should list only the namespaces each file actually uses, with no change in behaviour.

This workflow file, in the PelneRex.Resonance.Process.Interactions.Workflow namespace, imports Global, Interactive, DeliveryMethod.Tokens, Common, LogRecords, Contacts, SegmentationResults, DeliveryTemplate, Global.Campaign and DynamicQueries. Nothing in the body appears to use types from them. The likely cause is code that moved or was deleted while its imports stayed behind. I want to drop only the imports the compiler or analyzer reports as unneeded and keep the rest: ProcessAction, Interactions, Channels, Offers, Messages, Dataflow and the Shared ones. Doing this for each file by hand is safer than running a blanket cleanup across the solution.

The risk is a name that only resolves through one of the dropped namespaces. That includes extension methods, attributes and names that clash across namespaces. Extension methods are the subtle case: a name can resolve a different way and still compile. So I'll check for ambiguity and for silent rebinding, not just whether the build succeeds. The same cleanup goes across the sibling files, including the ones still pointing at com.pelnerex.id namespaces. No test should change result. A clean build with no new warnings, plus the existing suite passing, is the check.